The dead-load offset height on a sloped backfill is wrong. The offset-edge elevation overrides the midpoint elevation whenever the slope toe sits above zero. That holds for most real walls, so the override fires even when the edge is lower than the midpoint. The result is a misplaced dead-load point and a skewed surcharge. The edge height should win only when it is actually higher. This applies to both the first and second dead loads.

Right now, after the midpoint height is chosen, the code checks whether Y is greater than diffX times the tangent of SlopeAngle. The existing comment states the flaw: Y minus that term is exactly SlopeToe.Y. So the test amounts to "SlopeToe.Y is positive". It has nothing to do with comparing the two candidate heights. Whenever the toe is raised, DLOffset.Y is unconditionally replaced by the offset-edge elevation, even if that point lies below the midpoint height. The block for DL2Offset.Y repeats the same comparison and has the same fault.

The intended rule is "take the higher of the two." Yend holds the other candidate elevation, so the condition should be Y > Yend, applied identically in both blocks. I'm keeping the existing assignment rather than restructuring into a max() call. That keeps the change small and leaves the embedment subtraction where it is. I'll also rewrite both comments so they state the real condition.

I still need to check how Y and Yend are defined earlier in each block. If one includes the embedment offset and the other doesn't, or if they use different reference points, the comparison would be skewed.

Tests should cover these cases:
- A raised toe where the edge is lower than the midpoint: the midpoint value should be kept.
- A raised toe where the edge is higher: the edge value should be used.
- Equal heights: with the strict comparison, the midpoint value should be kept.
- Both DLOffset.Y and DL2Offset.Y under all of the above.